In the chat panel, two places register the playback length of received voice messages. Both parse a message node's three string parameters into locals named param1, param2 and param3. A reader cannot tell which one is the voice key, which is the length and which is the code that forms the front of the lookup key. The loop that clears old rich-text children also uses a vague name, node1. The wanted outcome is locals named for what they hold, so the voice-key format and the length lookup can be read without checking the message schema. Behaviour must stay exactly as it is.

Right now, for each node whose m_type is TNodeType.Voice, the panel parses m_param1 as a uint, m_param3 as a ulong and m_param2 as a float. Only if all three succeed does it build the key string "{0}_{1}" from the ulong and the uint. It then calls VoiceManager.Instance.AddRecvsLen with that key and the float. The locals are named after the fields they come from, not what they mean, and the order is jumbled: param3 comes first in the key and param2 is the length. That makes it easy to swap them when editing. The same block appears twice, once at a shallower indent and once nested deeper.

I'm renaming the locals instead of pulling the block into a helper method. A rename can't change behaviour and keeps this a pure readability pass, matching the same kind of renames in other panels (confirmButton/cancelButton, totalHurtTrans and so on). Sharing the duplicated block is worth doing, but it's a separate step. The names are voiceCode for the ulong, voiceKey for the uint and voiceLength for the float. Format argument order must stay code first, then key, and the parse order and the && short-circuit must stay as they are. In the child-clearing loop, node1 becomes oldChild. The loop still detaches each child before calling Destroy, because Destroy only takes effect at frame end and the loop condition reads textNode.childCount. The existing comment already explains that.

Edge cases are unchanged: if any parse fails, nothing is registered, and the locals parsed before the failure keep their parsed values. I need to check that the new names don't shadow another variable in either enclosing scope, and that none of them collides with a field name.

No other code depends on these locals. A test would feed a voice node with known params and assert that AddRecvsLen receives the key "<param3>_<param1>" and the length parsed from param2. It should also check that a node with a malformed param registers nothing, and that text-node children are fully cleared before AddMsg runs.